Portal pins on the map sit at decluttered positions so that nearby portals don't overlap. When a portal is built or removed near an existing one, pins that are already shown stay where they were. They should move to their updated spread-out positions without a reload, so the map stays readable.

The update loop walks the portal ZDOs and asks PortalAccessEvaluator.HasAccess whether each pin should be visible. It calls RefreshPin only when that answer differs from whether Pins already holds the uid. So a pin that is already shown and should stay shown is never touched. Its stored m_pos stays frozen even when GetDisplayPosition would now return a different spot because a neighbour joined or left its cluster.

I'll keep the visibility-mismatch check and add a second trigger: if the pin is shown and Pins[uid].m_pos differs from GetDisplayPosition(zdo), refresh it too. This is cheaper than refreshing every pin on every pass, and it reuses RefreshPin instead of moving pins in place. The comparison uses Vector3 equality, which is probably approximate, so tiny float noise should not cause churn. GetDisplayPosition now runs for each shown pin on every pass, so its cost needs a look. A test should place a second portal next to a shown one and check that both pins move. It should also check that an isolated pin is not rebuilt on later passes.